File uploads from a relay client device sometimes send corrupted or misplaced chunks. Replies to a chunk request and to its timer retry can be handled at the same moment, and both share one stream and one buffer. Also, when reading a chunk fails early, no retry happens and the upload stalls. Each sent chunk should hold exactly the bytes at its offset, and a failed chunk should always lead to a retry.

The chunk sender sets fileStream.Position to the requested offset, then awaits ReadAsync into the shared buffer, copies count bytes into a fresh array, and sends it. A reply to the original request and a reply to its timer retry can be processed concurrently. Because of the await, one handler can move Position or overwrite buffer between another's seek and read, or during its copy. The result is a chunk labelled with one offset but holding another's data. I want to make seek, read and copy one unit. A lock can't hold an await, so I switch to synchronous Read inside lock(buffer). buffer is an object both handlers share, so it's a natural lock object. The copy stays inside the lock, and SendMessageAsync stays outside, so a slow send doesn't block the other handler. The short last chunk still works because only count bytes are copied.

The catch block assumes SendMessageAsync has already armed the timer. That is false if the seek or read throws first. Then nothing retries and the transfer hangs. I call SetupTimer in the catch. I still need to check whether re-arming it after a failed send is harmless. A test should run two handlers at different offsets concurrently and check each message's data against the file at its offset. It should also check that an exception thrown during the read still leads to a retry request.